In the list of supplier offers, two menu entries do nothing when clicked. The first is the administrator's edit entry for an offer's lines. The second is the one for its tax summary. An administrator who picks either on an offer should get a read-only view of that offer's line records or summary records, in the same way the header entry already shows its header. The selection menu's print entry is also dead. It should print every selected offer, using the same printer as the single-offer print. Without these, administrators cannot inspect the stored records and users cannot batch-print offers.

In FDocs the menu items EdLineasMenuItem, EdResumenMenuItem and SeleccionImprimirMenu exist, but no Click handlers are wired to them, so clicking does nothing. The header counterpart already opens a grid of the raw record. Printing the current offer already works through TSB_Imprimir_Click and Me.Imprimir. The fix is to add the missing handlers beside those.

I'll handle lines and summary with one handler. It stays behind the same administrator check, _ST.Core.Sistema.EsAdministrador(False, ""), and exits when IdActual() is 0. To find the table I ask StrTrazabilidad.StrT.Doc.DimeTabla for z_TipoDoc with "L" or "R", depending on which item was the sender. Hard-coding DocOfeCLin would break the other document types that share this form. Then SW.FGrDatos.MostrarLista runs "SELECT * FROM <table> WHERE ID=<id> ORDER BY Linea" in read-only mode, titled "Registros de líneas" or "Registros de resumen". I'm assuming the summary table also has a Linea column; that still needs a check. For the selection print I loop over StrGr.StrGr.SelectedRows and read the id from column 0 with ValorI, skipping zeros. Each offer goes to StrT.Doc.Imprimir with a ConfiguracionImpresion whose Impresora comes from _PSettings.PrinterName when _PSettings is set. I call the document printer per id rather than reusing Me.Imprimir, because Me.Imprimir works on the current offer and would mean moving the grid's cursor. Both handlers catch errors and pass them to SW.Util.MostrarError, like their neighbours.

Separately, the partial class has two other gaps. FDocs_Activated lacks Handles Me.Activated, so the form never maximizes. StrGrFecha gets one row too few, which raises "Index was out of range" when the form opens. I'll fix both. The test should save two offers through FDoc and open the list. It then checks that StrGrFecha has 8 rows and that Rehacer lista shows both ids. Next it filters by TReferencia "REF-H2" and expects only that offer. Last it opens the lines record and prints the selection without any error dialog.